When a signature or public-method helper is created for an object whose signatures depend on just one part, callers currently have to wrap that single part GUID in a collection. This is awkward and repetitive. It should be possible to pass the single dependent part directly, for both the parameter-signatures helper and the public-methods helper.

Today ParmSignaturesHelper has a constructor taking an IEnumerable<Guid> of dependent parts, which chains to the fuller one with Array.Empty<string>() for dependent properties. There is also a constructor that takes dependent properties explicitly. PublicMethodsHelper has only the IEnumerable<Guid> form, passing "PublicMethods" to its base. Most callers probably depend on exactly one part, so they keep writing new[] { x } at every construction site.

I'll add a Guid dependPart overload to each class. Each one chains to its own existing IEnumerable<Guid> constructor with new[] { dependPart }, so the base call and the empty property list stay in one place. Overload resolution is unambiguous because Guid is a struct and not an IEnumerable<Guid>. Call sites that build single-element arrays can then switch to the new overload. A test should show that the single-part form tracks the same dependency as the array form for both helpers.